The mutex sound-effect methods on MusicManager have misspelled names, "PlayMutextSoundEffect" and "StopMutexSoundEffet". This makes them awkward to find and easy to mistype. Give the pair correctly spelled, matching names, and update every caller so the project still builds and sounds behave exactly as before.

MusicManager keeps looping sound effects per key in m_MutexSources. The play method loops a clip under a key and leaves a key alone if it is already playing that clip. The stop method looks the key up and acts only when the source is non-null. Both names carry typos ("Mutext", "Effet"), so they don't read as a matched pair and are hard to search for. This is purely a rename. The method bodies, including the PlayerPrefsManager state check in the play path, stay as they are.

Renaming outright, with no obsolete forwarding wrappers, means every call site has to change at once. CarController uses both methods for the drift, speed-up and engine sounds, in several branches guarded by !isRobot. Other scripts may call them too, so I'll search the whole project for the old spellings. It's also worth checking for string-based references such as SendMessage or UnityEvents bound in scenes or prefabs, since the compiler won't catch those. A successful compile is the main check. A quick play session should confirm the engine sound starts, and that drift and boost sounds start and stop as before.